The code that loads data, handles the name lists and builds the name analysis is harder to read than it needs to be. Several names say the wrong thing. A save dialog is called openFileDialog. The sound-group path is called dictsoundfile, while the real sound library path gets a "1" suffix. A flag that means "already listed" is called ifsucadd. The analysis also builds a list it never uses, and it passes an argument to a format string that has no placeholder. I want this cleaned up so the code means what it says, with no change to what users see.

Most of this file's problem is naming. In getsexsortstyle the local is just sortstyle, but the method only decides boy (1) versus girl (2) from rb_require_boysex. I'll call it sexsortstyle so it matches the method. The logic stays as it is: the initial 1 is always overwritten by the if/else, and the comment already says so.

The data loading is more confusing. The path to soundgroup.data is held in a variable named dictsoundfile, and the later path to dictsound.data is named dictsoundfile1. I'll rename the first one soundgroupfile. That frees dictsoundfile for the file it actually describes. The suffix was probably there because C# won't let a nested block declare a local with the same name as one in an enclosing scope, and the second declaration appears to sit inside a deeper block. Renaming the outer variable is what makes the clean name legal. I'll have to update both uses of each variable: the File.Exists check and the loadfromfile_Compress call. If I miss one, the build fails, because the old name is no longer declared where it is used. The two error message boxes keep their text.

In menu_savetotxt the SaveFileDialog is named openFileDialog, which invites someone to "fix" it into an open dialog. I'll rename it saveFileDialog everywhere it appears, including where FileName is read after ShowDialog. Its settings stay the same: the "*" default name, the .txt filter and the Personal folder.

In the handler that copies a selected name from randy_select_list into randy_haveselect_name, ifsucadd is set to true when the name is already present, and the item is added only when it is false. The name reads like "added successfully", which is the opposite of its meaning. I'll call it contain, update the comment, and leave the loop and its early break alone.

The name-analysis code has two real issues. The first is the call sd.AppendFormat("名字发音洪亮。\r\n", des). The format string has no {0}, so des is ignored, and a plain Append with the same literal produces exactly the same text. The second is the List<single_dict> loop that follows. It calls localdict.get_single_dict for every character of the name, skips nulls, and then never reads the list before returning sd.ToString(). I'll remove it. Dropping it only changes behaviour if get_single_dict has side effects, such as caching or loading on demand. I still need to check that before deleting the loop. I'll also see whether des is still used anywhere else in the method once this call stops referencing it.

The same kind of cleanup is happening alongside this in other files. There are redundant ToString calls, pass-through temporaries, a misnamed comparison method and an unused padding local. So I'm keeping every edit here strictly behaviour-neutral instead of restructuring anything. Checks should confirm that behaviour is unchanged:
- the sex sort value is 1 when the boy radio button is checked and 2 otherwise;
- both data files still load from their own paths, and a missing file still shows its own message;
- saving to txt writes to the chosen file;
- picking an already-listed name does not add a duplicate;
- a name ending in a character from youdaolist gets the "名字发音洪亮。" line exactly once, and other names don't get it.